The game controller still relies on the UnityScript and Boo runtime libraries, even though it only uses them for two trivial things: counting the enemies found in the scene and turning the kill count and the remaining time into on-screen text. Those libraries are a dependency we want to get rid of, because as long as any script needs them the project cannot be built without them. The controller should compile against plain C# and UnityEngine only. The enemy counter, the kill label and the countdown label must behave exactly as they do now.

Today the controller imports `Boo.Lang.Runtime` and `UnityScript.Lang`. It uses them in two ways. The first is `Extensions.get_length(this.enemies)`, which reads the length of the array that `GameObject.FindGameObjectsWithTag("Enemy")` returns. That happens once during setup and again inside each of the four branches for `Application.loadedLevel` 1 to 4, five calls in all. The second is `RuntimeServices.op_Addition(string.Empty, …)`, which builds the label text: once for `GameController.kills` in the kill counter and once for `GameController.timeleft123.ToString("f3")` in the countdown area. None of this needs a dynamic runtime. It is ordinary array length and string conversion routed through helper libraries.

The need is to drop those runtime dependencies. Each call has a direct plain C# equivalent. `this.enemies` is a `GameObject[]`, so `.Length` gives the same count that the extension helper probably returns. For the kill label, `GameController.kills.ToString()` gives the text that adding it to an empty string produces. For the countdown, the value is already a string from `ToString("f3")`, so prefixing an empty string does nothing and the argument can be passed straight in. The "f3" format stays, so the label still shows three decimals.

I could instead keep the imports and swap only the calls, or write a small local helper that mimics `op_Addition`. Neither is worth it. A wrapper would hide a one-word operation and keep an odd pattern alive. Leaving the `using` lines would keep the assemblies referenced in spirit and would fail to compile once they are gone. Removing both usings along with the calls is the clean result. The comment that explained the Boo concatenation trick becomes meaningless and goes with it. The comment about `FindGameObjectsWithTag` skipping inactive objects still holds and stays.

The edge cases concern behaviour parity. Unity's `FindGameObjectsWithTag` probably returns an empty array rather than null when nothing matches, so `.Length` yields 0 just as before. That is worth confirming, because `.Length` on null would throw where the helper might not. For `kills`, I need to check its declared type. If it is an int, `ToString()` cannot hit null and the text matches. If it is typed as object, a null would behave differently than under the Boo concatenation. I also want to confirm that `op_Addition` did not apply a different culture than `ToString()`. For an integer this hardly matters, but the check costs little.

Other scripts use these libraries too. At least one other file imports `UnityScript.Lang`, and it loses that import alongside this one. Before the assembly references can actually be removed, the rest of the project still needs a search for any remaining use of `Boo.Lang`, `UnityScript.Lang`, `RuntimeServices` or `Extensions.get_length`.

A test should pin down a few things. `enemiesLeft` must equal the number of active objects tagged "Enemy", both at start and after the per-level refresh, including the case of zero enemies. The kill label must show the same digits for zero and for multi-digit counts. The countdown label must still read with three decimals, for example "42.500". Finally, the project must compile with the UnityScript and Boo assemblies absent.